On the voyage estimation sheet, the cargo and port grids' Clear button and their Up, Down and drag-to-reorder actions do nothing useful. The view model never gets asked to change its rows, so the sheet is not worked out again. Those actions should empty or reorder the rows, recalculate as after an edit, and survive saving and reopening.

The estimation voyage view model already handles Insert and Remove for both grids, and it recalculates through RecalcLoadDurationUnitTime when a row changes. There is nothing it can call for Clear or for a move. The estimation control's partial class wires InsertClick and RemoveClick but not ClearClick or FocusedRowMove, so those actions never reach the sheet's data. I'll add ClearCargoes, ClearPorts, MoveCargo and MovePort beside the existing row methods. Cargoes live on the VM and ports live under VoyageSheet.PortSection.Ports. I'll also add the four handlers to the control. The operation voyage control needs the same set, and its view model also keeps OldSpeedTable in step with the port rows.

For moves I'll reuse SheetRows.Move and recalculate only when it reports a real move. That way an out-of-range or no-op move leaves the sheet alone. Clear always recalculates. A test should move Qingdao ahead of Santos and check that both legs are in ballast. It should then save and reopen, clear both grids, check that TotalDays is 0, and confirm both lists come back empty after a second reopen.